In the reservation editor, unchecking one parking period box while the other stays checked does not change the booking's parking period. The summary and saved reservation then show the wrong period. Also, picking a different space after step 3 was checked still leaves step 3 marked valid. The remaining box should decide the parking period, and a space change should require step 3 to be checked again.

The setters for PeriodoManhaEstacionamento and PeriodoTardeEstacionamento call Reserva.DefinirPeriodoEstacionamento only when a box is checked: Manha when morning alone is checked, Tarde when afternoon alone is checked. When a box is unchecked, they act only if the other box is also unchecked, which disables the check and invalidates step 4. So if both are checked and morning is cleared, the reservation keeps its earlier parking period, probably the combined one. I am adding the mirror case to each setter. Unchecking a box while the other is still checked sets the parking period to the remaining box. This keeps the fix in the setters, so it applies to every path that writes those properties. Patching the summary step would miss those paths.

That changes how the switch that syncs the boxes from a loaded Periodo behaves. For Tarde it currently clears morning first. With afternoon still false at that moment, the empty-selection branch would fire and invalidate step 4. Setting afternoon true before clearing morning avoids this. For the space change, I am resetting PassoPeriodoHorario.Status to NaoValidado regardless of PorPeriodo. The extra gate on PossoValidarDisponibilidade stays only for period mode. Tests should pin both orders: check both boxes, uncheck one, and the summary reads "Estacionamento: Tarde" or "Estacionamento: Manhã". Another test should show that changing the space requires a new verification.